The folder permission checks across the controllers no longer agree. Each compares what the folder helper returns for a user against a different permission enum: `FolderPermission.Writer`, `ReadWriteSubmit`, `EditContents`, `PermissionEnum.Modify` and `FolderPermissionType.ReadWrite`. They cannot all match what the helper actually returns. Every check should compare against the one permission level the helper returns. Creating, editing, moving or deleting a subfolder should require read-write access on the folder. This gives one consistent rule for who may change folders.

In this controller, the subfolder operations gate on `FolderHelper.GetFolderUserPermission`. Create checks the parent folder. Edit checks the source folder, and when a new parent is given, it also checks that parent. Delete checks only the subfolder itself. Each check compares the result against `FolderPermission.Writer`. Other controllers compare the same call against unrelated enums such as `FolderPermission.ReadWriteSubmit`, `EditContents`, `PermissionEnum.Modify` and `EFContext.Application.FolderPermissionType.ReadWrite`. A single method cannot return all of those types. So most of these comparisons probably fail to build, or quietly rely on numeric values meaning the same thing.

I am standardising on `FolderHelper.FolderPermissionLevel` and using `ReadWrite` as the threshold for any mutation. I am not adding casts between the old enums, because that would hide whether "Writer" and "Modify" really sit at the same rank. The `<` comparison depends on the enum being declared from weakest to strongest. I need to confirm that ordering in `FolderHelper` before relying on it. Where a caller already casts to int, the cast can stay, as long as both sides use the same enum.

The other call sites have to move to the same type too: the 360 viewer file controller, `WebApiHelper`'s model-edit check, the project-target check, and the delete and read checks that use `PermissionEnum`. The now-unused `using static` import also goes. Tests should pin down the following. A user at read-write or above can create, edit and delete subfolders. A user below read-write is refused with the existing "Insufficient permissions" messages. An edit that moves a subfolder into a parent where the user lacks read-write is refused, with the destination-folder message, even when the source check passes.